Several protocol tests block on task results synchronously with `.Result` or `.Wait`. That can stall the xUnit test runner, and on failure it wraps exceptions in AggregateException. These tests should await their read tasks, so assertions see the real outcome and exception directly.

Two tests in this class, ARequestIsRetriedWhenTheReplyIsLate and AReplyWithABadCrcIsAFailure, are synchronous void methods. They start a read, feed or delay replies through the pty, then call read.Result to get the boolean outcome. Blocking on Result inside an xUnit test ties up a thread the runner may need for continuations. It also means any fault shows up as an AggregateException rather than the real error. The fix is to make both methods async Task and replace read.Result with await read inside the same Assert.True and Assert.False calls. The existing Thread.Sleep calls that pace the fake meter probably stay as they are, since they simulate timing rather than wait on the task.

The related EEPROM test in the other file follows the same pattern. It stops catching AggregateException around read.Wait(5000) and uses Assert.ThrowsAsync<Exception>, checking ex.Message directly instead of InnerException. That drops the explicit 5000 ms wait bound, so a hang would rely on the runner's timeout. The tests should still check the same things: a late reply is retried and succeeds, a bad-CRC reply yields false with "CRC Error" in the error and no values, and the EEPROM CRC failure keeps its message.